In the make panel's refresh code, the two halves of the upgrade consume string are held in variables named `temp` and `temp1`. The comments say the first pair is the currency cost and the second is the material. The names don't say this, so every `temp[0]` or `temp1[1]` has to be traced back to the split to know which cost it is. That makes the code easy to misread when someone changes the consume display or the enough-material check. I want the code to read by meaning. Behaviour must not change.

The refresh splits `next.m_consume` on ';' and then splits the first two pairs on ',' into `temp` and `temp1`. From `temp`, index 0 is parsed as an id. It feeds both `GameDefine.GetCurrencyName` and `GoodsDefManager.GetDataByID` for the currency icon, and index 1 goes straight into `expConsume.text`. From `temp1`, index 0 looks up `itemDef` for the material icon and quality. Index 1 is the required count. It is compared against `GetItemNumber(itemDef.m_id, Bag_Type.Bag)` with `>=` to set `enough`, and it is printed after the slash in the coloured "have/need" text.

There is no bug here. The trouble is only that the names carry no meaning. The nearby comment explains the "id,count;id,count" layout, but a reader still has to hold the mapping in mind. `temp` versus `temp1` is also easy to swap when editing the colour or count logic. I'll rename them to `currencyCost` and `materialCost`, matching the comment's own wording of "currency cost" and "the material".

I considered a bigger cleanup. I could parse each pair into typed id/count values once. I could also pull the repeated `GetItemNumber` call into a local, since it runs once for `enough` and again for the display. But either change shifts the structure of the method, and the point here is to keep it a pure rename. The throw when fewer than two pairs exist stays as it is, because the comment already documents it and guarding it is a separate decision. The `int.Parse` calls also keep their current behaviour on bad input.

Every use must be renamed so nothing is left pointing at the old names. That means both parses of the currency id, the `expConsume.text` assignment, the material id lookup, the `enough` comparison, and the display string. The code should only compile once all of them are updated. Nothing outside this method should be affected, since these are locals. The click handler on the material icon probably reads `itemDef` rather than the split arrays, but I'll check that it captures nothing renamed. For verification, a test or a manual check should confirm that a valid two-pair consume string still shows the same currency name, amount, icons and material count text. It should also confirm the green/red colour flips at exactly the same bag count as before.